The converter that builds the list of partition operations offered for a disk names the matched DiskInfo value simply `disk`. In a method that also deals with partitions, SMART indexes and operation lists, that short name says little about which object it is. We want the variable to name its type, `diskInfo`, so the method reads more clearly. The offered operations must not change: the same disks should still get, or not get, delete-all, disk initialisation and partition analysis.

The converter matches the bound value with `value is DiskInfo disk` and then builds `partitionOperations`. It adds DeleteAllPartition when the disk is not the system disk and none of its partitions reports IsExistCurrentProcess. It adds InitDiskType when Dpt_type is NULL and every partition is Unallocated, and an empty Partitions collection counts as passing. It removes PartitionAnalys unless Disk_type is SSD or Unknown and the disk's Index appears in the SMART index list. Every one of these checks goes through the pattern variable, so that is the only name I need to change.

I am going for a plain rename to `diskInfo` at the declaration and at each use. I am not restructuring anything. There is an inconsistency I am leaving alone on purpose: one place uses `disk?.Partitions?.All(...) == true`, while the earlier Any check dereferences Partitions directly. Making those consistent would be a separate decision about null Partitions, and it does not belong in a rename. So I keep each expression exactly as it is and only change the identifier. The name probably fits how DiskInfo instances are named elsewhere in the project, but I still need to look at the neighbouring converters before relying on that.

Beyond this method nothing needs to change, because the variable is local to the pattern match. The compiler will catch any use I miss. A test, if there is one for this converter, should pin down the operation list for a few cases: a system disk against a non-system disk, a disk with no partition table and only unallocated space, and SSD or Unknown media with and without a SMART entry. The output for each should be the same before and after the rename.